Two scene setups each build their own legacy vehicle prefab by hand: a Rigidbody, a BoxCollider, a driver controller with a center-of-mass child, and the legacy vehicle controller. The copies can drift apart. Both scenes should get the vehicle from one shared definition so they stay consistent.

In this menu scene, `vehicle` comes from `Engine.Prefab("Vehicle")`. It then gets a Rigidbody, a BoxCollider, a `VehicleDriverController` whose `centerOfMass` is a "CenterOfMass" child at 0, -0.5, and a `LegacyVehicleController`. The other scene builds the same stack under the name "LegacyVehicle" and adds the legacy controller inline while wiring `vehiclePrefab`. Only the prefab name differs between the two. I'll move the stack into one helper in the shared partial class `Scenes`. It takes the name and returns the `LegacyVehicleController`, because that is what `vehiclePrefab` wants.

Here I only need the GameObject, so I take `.gameObject` from the result. That keeps everything below that uses `vehicle` the same. Passing the name in keeps the two distinct prefab names, "Vehicle" and "LegacyVehicle", so nothing that looks them up by name breaks. A test should check that each prefab still carries all four components and the CenterOfMass child at the same offset.